The Ghost Greg fight script compares Explore_Movement's attack-HUD selection and exploring state against enum members that don't match what the other boss scripts use, so it probably doesn't build. Damage and platform re-enabling should work consistently with the rest of the fights.

In the Ghost Greg fight, DamageMaker fires when the player is attacking, the current animation is Anims[6], and Attack_HUD_Select isn't Explore_Movement.AttackString.NoSelect. Separately, the platform collider is re-enabled when the player is below the platform and Exp_State equals Explore_Movement.ExpState.Exploring. Every other boss script (ZombGreg, GranGreg parts, Durito, GrayKid) names Attack_HUD_Objects.Slingshot in that check. They all now settle on Attack_HUD_Objects.Slingshot as the value to exclude, so a slingshot selection doesn't count as a melee hit. I'll follow that here rather than keep a local variant. For the platform check, the grounded state is probably Exploring_States.Grounded. I'll use that, but I still need to confirm it exists on Explore_Movement.

The semantics shift slightly. Excluding Slingshot means any other selected attack deals damage, which matches the sibling scripts. The rest of each condition stays the same. Other files that are not part of this batch may still use the old enum names and need the same pass. A test should confirm the following. A melee attack during Anims[6] calls DamageMaker, and a slingshot attack doesn't. The platform collider turns back on only when the player is below it and grounded.